The AutoScript auto-stigmator has two gaps. First, it restricts the reduced-area scan to a coerced location, but it works out the pixel acquisition rectangle from the raw, uncoerced location in the settings. When coercion changes the location, the region it evaluates is not the region it scanned. Second, its progress, logging and debug-image helpers are empty, so nothing is reported and no debug images are written. The goal is for the evaluated rectangle to match the scanned area, for progress and log messages to reach the usual channels, and for debug images to be saved to disk.

In the acquisition setup, `CoerceReducedAreaLocation(settings.ReducedAreaLocation, settings.Resolution)` is called inline. Its result is passed to `TypeConvertor.ToWindowsRect` and then to `SetScanArea`. A few lines later, `acquisitionRectangle` comes from `GetReducedAreaLocationInPixels(settings.ReducedAreaLocation, ...)`, which uses the uncoerced value. If coercion moves or clips the area, the pixel rectangle used for evaluation no longer matches what the beam actually scans. I'll compute the coerced location once into a local, `reducedAreaLocation`, and feed it to both the scan-area call and the pixel conversion. Coercing twice would also work, but one variable makes the two uses match by construction.

Separately, `SetProgress`, `LogException`, `LogWarning`, `LogInformation`, `LogTrace` and `StoreDebugImage` are all empty bodies, so the algorithm runs silently. I'll give each a body:
- `SetProgress` sets `Progress`.
- `LogException` forwards to `Infrastructure.Logging.Logger.LogException`.
- `LogWarning` forwards to `Logger.Log` with `Severity.Warning`.
- `LogInformation` and `LogTrace` use `Severity.Info`. I'm not relying on a trace or verbose level existing, so trace messages go out at Info.
- `StoreDebugImage` calls `WriteImageOnDisk(image, imageDescription + ".tif")`. I still need to check where that method writes and whether it is gated by a debug setting, because callers may invoke it often.

The `using Point = Fei.Common.Quantities.Point;` alias looks unused in this file, so I'll drop it. I should confirm that nothing else in the file relies on it and that `Point` doesn't become ambiguous with another namespace. The sibling files are being moved to `Fei.Common.Metadata`, `ReturnResult.Ok` and `StartInternal`, and this file has to compile alongside them.

A test should use a reduced area that coercion changes, for example one partly outside the frame or too small for the resolution. It should check that `acquisitionRectangle` equals the pixel form of the coerced area, not the raw setting. A second check should confirm that progress values reported during a run appear on `Progress`.